Each test class in the Tens test suite keeps its own copy of the boot sequence, which starts the game's singletons in the bootstrap order and then runs the fetches. Each class also keeps its own coin-balance helper, its own level-opening helper and its own temp-directory naming. The market tests boot a shorter sequence than the gameplay and services tests, so the suites can drift apart from each other and from the real bootstrap. I want every suite, the market tests included, to boot the game the same way through one shared definition, so that a change to the boot order is made in one place.

The market tests have a private BootMarket that calls TensServer's BootStrap, touches the settings and save managers, registers TensProducts, touches MutationHistoryManager, instantiates the theme manager prefab and runs the engine loop until idle with 300. They also have a private Coins helper that reads the coin balance from BankManager. The gameplay and services tests carry near-identical Boot methods, and those also touch StartingCoins and LevelManager. Every class also builds its data path from the temp directory plus its own prefix and a GUID. I am moving all of this into one static helper class that holds NewDataPath, Boot, Open and Coins. The test classes then pull it in with a using static import, so the call sites keep the short names.

For the market tests, BootMarket becomes Boot and the local Coins goes away. The one behavioural change is that the market tests now also touch StartingCoins and LevelManager. I prefer this to keeping a slimmer market-only variant, because the point is one sequence that mirrors TensBootstrap. The coin-skin test should not be affected, since it tops the balance up with 600 - Coins() rather than assuming a starting amount. The default-dice migration test asserts that the dice is granted once. Starting coins probably do not interfere with that, but I still need to check that touching StartingCoins grants no inventory. The data path loses its per-class prefix. The GUID keeps each run unique, so isolation between tests should still hold.

The other suites switch over the same way: gameplay and services drop their local Boot and Open, services drops its Coins too, and server, core and boot switch to the shared data path. The tests to watch are the ones already there. The coin-skin purchase-or-coin-shop path, the no-ads purchase staying unpaid, and the single grant of the default dice should all still pass under the fuller boot.